The settings view model keeps its preference service in a field named `ds`, which tells a reader nothing. It is not obvious that this object stores the debug-mode flag and the communication and parameter-setting enter-function switches. The field should have a name that says it is the preference store, so the settings code reads clearly. This is part of a wider readability pass over opaque local names. Behaviour must not change.

SettingsViewModel gets an IPreference from DependencyService in its constructor and holds it in a private field called `ds`. The field is used in a few places. Initialize checks `GetDebugModeKey()` before appending the debug rows, and it seeds the SettingId 5 switch from `GetCommunityEnterFunctionState()`. The dialog handler writes the toggled switch back for ids 5 and 6 through `SetCommunityEnterFunctionState` and `SetParameterSettingEnterFunctionState`. Nothing about the behaviour is wrong; the name is simply unclear. I rename the field to `preference`, after its type, rather than something narrower like `debugPrefs`, because it serves more than the debug switches. In the constructor and Initialize the field is reached through `this.`, while the handler uses it bare. I keep each use in its current form and change only the name, so the rename stays small.

The field is private, so nothing outside this class can refer to it. I still need to check that no other member, local or parameter in the file is already called `preference` and would shadow or clash with it. Every use has to be renamed together or the class won't compile. The same cleanup covers `intph`, `isU` and the `mbe` alias in other files, so I keep this one a pure rename as well. No new test is needed. Any existing settings test should still show the debug rows appearing only when debug mode is on, and toggling ids 5 and 6 should still persist the new switch state.